Comments in the reporting code still point readers to "Chapter 13", for example around ViewEmployeeReportOperation and the save and message-key types. That reference means nothing to someone reading the source. It should go, and each comment should still make sense on its own.

Several doc comments and inline comments in the Reporting namespace carry a parenthetical "(Chapter 13)". In ViewEmployeeReportOperation it appears in the summary line saying Print is not an operation any more. It also appears in the inline note saying the suite is recomputed from what was pinned, never handed across. The sibling types that describe what a save did, what a save needs, and the worker report message keys carry the same tag. The surrounding prose already explains the reasoning, so the tag adds nothing a reader of the code can follow.

I will drop only the parenthetical and keep each sentence's wording otherwise. That avoids rewriting explanations that are still accurate. I will not try to replace the tag with some other reference, because the comments stand on their own. This is comment-only, so behaviour such as the Reason string and the reports.Read(pinnedRequest) call stays as it is, and no test is needed. I should search the rest of the project for any other "Chapter" mentions so none are left over.